The partial class Module1 in this file does not build. It declares wvs and AfxGetModuleState, which another part of the same partial class already declares. Its AfxGetModuleState is bound to the wrong kernel32 export. The code that grants the HMF module permission calls CResult's conversion operator by its op_Implicit method name, which C# does not accept. The class needs to compile with one declaration of each native entry point. Granting the permission must keep working: a failed step must still stop the steps after it.

Module1 is a partial class spread over several files. Another part already declares wvs(CAMMainApp*) and AfxGetModuleState() as unmanaged PreserveSig externs with SuppressUnmanagedCodeSecurity, so the copies here are duplicate members and the class cannot compile. The copy of AfxGetModuleState here is also wrong on its own terms. It is a DllImport of kernel32 with EntryPoint IsBadReadPtr, which is a different function with a different signature. The other declaration is the one to keep, so I am deleting both copies here. The first delete(void*, uint) and the MSVCR100 delete(void*) stay as they are.

The HMF permission routine tests the accumulated CResult by calling Lorvomex.Common.Defs.CResult.op_Implicit(result) directly. C# forbids calling an operator through its method name. The fix is an explicit (bool)result cast, which probably goes through the same user-defined conversion on CResult. I should check that CResult really defines a conversion to bool. Both checks keep their placement. The outer one skips the operation lookup and the grant when FUsers.Initialize fails. The inner one runs after both FEKOperations.GetOperation and FLoginService.GetCurrentUserId, so GrantAccess never receives a null operation or a null user id. I am also adding a using for DataServices, probably because some other code in this file needs a type from that namespace. I still need to confirm that the reference resolves.

A test should pin down that the class builds with one declaration each of wvs and AfxGetModuleState. It should also cover three cases. When Initialize fails, GetOperation is not reached. When no user is logged on, GetCurrentUserId fails and GrantAccess does not run. When every step succeeds, the operation is granted.